In InterfacePopUp, initDictionaryes sets up the per-screen active and shown interface items through a local helper lambda whose name, "initttt", says nothing about what it does. Anyone reading the table of entries for "#NotInit", "Map", "LevelPack" and "LevelShop" has to scroll up to work out what each call means. The helper should get a name that describes its job: registering a pop-up id with its active and shown InterfaceItemsFlags. Behaviour must stay exactly the same, with the same ids, the same flag combinations and the same order of registration.

Right now initDictionaryes declares a local System.Action<string, InterfaceItemsFlags, InterfaceItemsFlags> named initttt. It adds the id with the active flags to _actives and the same id with the show flags to _showes, and then gets called once for each known pop-up. The comment above it says each id goes in once, and that calling this twice or repeating an id throws on Dictionary.Add. The only problem is readability. The name is unclear and repeats letters, so each call site reads as noise rather than as "register this pop-up's items".

I'm renaming the lambda to addPopUpItems. The lambda is local, so the name can't be referenced anywhere else and the edit stays inside this method. I could turn it into a private method, or inline the two Add calls at each site. A method would widen its scope for no gain. Inlining would double the lines and make it easy to update one dictionary and forget the other. The lambda keeps _actives and _showes in step, and that's worth keeping. The body, its parameter names (id, active, show), every argument and the call order all stay as they are. The two-line "Map" call keeps its layout, and only its indentation may need adjusting for the longer name.

There are no edge cases beyond what already exists. A duplicate id still throws, and the comment still describes that correctly. Nothing else in the project needs to change. A test, if we want one, should check that after initialization _actives and _showes contain exactly "#NotInit", "Map", "LevelPack" and "LevelShop" with the same flag values as before. That proves the rename left the mapping unchanged.